The documents tab's end-to-end tests do not cover two things users rely on. The first is picking a ready-made text template while writing the comment for an "Исполнить" decision. The second is opening an earlier version of a document's approval list. Either flow can break without any test noticing. Each should get its own test that drives the real screens on the device, from signing in to the visible result. The class summary should also be updated so it lists these jobs.

The test class walks the documents tab through the app's screens: a folder, a document's card and page, a decision, a search, a linked document. Each test starts a SignedInApp with a named data set, waits with Until for a label to show, and taps through. The decision flow is covered, but choosing a comment template during execution is not. Opening a previous version of the approval list is not covered either. The summary comment lists only what is tested today.

I'll add two StartFact tests in the same style. The first uses a "docs-templates" data set. It opens the "Рассмотренные" folder and document "ВН-12/24 от 28.10.2024", taps the "Подпись файла" file, then taps "Исполнить". It waits for the templates control, found by "@comment_templates", which is probably an accessibility id and not visible text, and taps it. It then picks "Исполнено" and asserts that the full text "Исполнено в полном объёме" appears, which proves the template's text was filled into the comment. The second uses "docs-versions". It opens "На согласование", then "Исх-77/24 от 12.11.2024", taps "Версия 1", and waits for the earlier registration "№Исх-77/24 от 05.11.2024". Here the wait itself is the check, with no separate Assert.

Both data sets and the comment_templates id need to exist in the fixtures and the app. I still need to confirm that. The class summary also needs to name the template and the earlier version.